The org chart built from the SharePoint People search scope does not come out correctly. Manager lookups and the per-manager queries that fill the tree select a column written as "Preferred Name", with a space. The WHERE and ORDER BY clauses use PreferredName. The select list does not name the property the rest of each query relies on. The hierarchy should load using the same PreferredName property throughout, so each person's name comes back with their manager, department and title.

The FullTextSqlQuery strings in this class begin with "SELECT Preferred Name,Manager,...". Three places do this: the query used when treeNodeCollectionObject.Count is 0, the query built from tempManager, and the sqlManagerQuery template at the bottom. In every one, the filter compares PreferredName and the template orders by PreferredName. The select list is the one spot that uses the spaced form. The search SQL parser probably reads "Preferred Name" as two separate tokens or as an unknown column, not as the managed property. So the query either fails or returns rows without the name value the tree code expects.

The fix is to write PreferredName in the SELECT list of all three strings, so the projection matches the property already used in WHERE and ORDER BY. I could quote or bracket the spaced name instead, but the filters already show the real property name has no space. Matching it is the smallest change and the most consistent. I will leave the rest alone: the escaping through EscapeQueryValue, the AllKeywords inclusion, stemming and TrimDuplicates. I also still need to check that whatever reads the result columns looks for "PreferredName" and not the spaced key. If any reader uses the old spelling, it has to change along with the queries.

A test should build a chart for a known manager and check that each node's display name matches the person's PreferredName. It should also confirm the manager lookup through sqlManagerQuery resolves the expected parent. The test files being edited alongside cover CSV export and field handling rather than this search path, so search-backed coverage probably still needs a look.